Paging of list results is reimplemented by hand in many places across the API connection layer, including three separate `Pagina` helpers in this file. Each copy recomputes the page number, item count, total pages and the "has next" flag, and repeats the skip/take. The copies already differ slightly in form, so a future fix to paging rules risks landing in one place and not the others. I want every list to page through one shared routine. Each list's current default page size (10 or 15) and its returned page metadata must stay as they are.

Today each of the three `Pagina<T>` helpers here does the same thing its own way. It picks a page size: `qtdItens` when positive, otherwise 10 in the first and third and 15 in the second. It clamps `numPagina` to at least 1 and fills a `DadosConsultaPaginacao` with `PaginaAtual`, `TotalItens`, `TotalPaginas` (rounded-up division) and `TemProxima = pagina < TotalPaginas`. Then it returns `linhas.Skip((pagina - 1) * quantidade).Take(quantidade)`. The third variant returns the metadata and hands the page out through an out parameter instead. Other connection classes carry the same arithmetic inline, so the logic lives in many places.

I'm moving the arithmetic into one public `DominioConsultas.Pagina` that takes the list, page, size and a `DadosConsultaPaginacao` to fill, and returns the page. It defaults to 15 rows when the size isn't positive. Passing the metadata object in, rather than returning a tuple or a new type, lets callers that already own a `Paginacao` property hand it straight over. The three helpers here keep their signatures, so their callers don't change. Each helper just creates a `DadosConsultaPaginacao`, delegates, and hands back the result in its existing shape. The shared default is 15, so the two helpers that defaulted to 10 must resolve `qtdItens > 0 ? qtdItens : 10` themselves before calling. The one that defaulted to 15 can pass `qtdItens` through unchanged.

Edge cases to keep: `numPagina` of 0 or less becomes page 1. An empty list gives `TotalPaginas` 0 and `TemProxima` false. A page past the end yields an empty list with `TemProxima` false. A test should pin all of these, plus the 10-versus-15 default for each helper, and check that the last partial page has the right number of rows and reports no next page.